Configuration saving and loading are unreliable. When the barcode password is saved, the password, crypto-type and init-vector rows are not written to their existing rows. The crypto-type rows in the SAP configuration are never written, so stored passwords cannot be matched to the algorithm that produced them. After the barcode cache is invalidated, reloading can leave stale or duplicated entries. Concurrent first readers of the SAP configuration can load it more than once. Saved values should land in the right rows, caches should reload cleanly, and the first load should run once.

The static ConfigInfo getter checks `_configInfo.Count < 1` outside the lock and then always calls `LoadConfigurationInfo` once it holds the lock. That method fills the static `_configInfo` in place. So every caller that passed the first check while the list was empty runs its own load once it gets the lock. Probably each load adds the same items again. I add a second count check inside the lock. Only the first caller then loads, and later callers see a filled list and skip the load. A new list swapped in behind the check would also work, but the loader fills the existing static list, and the lock is taken on that same object. Keeping the list object and rechecking is the smallest change.

The barcode loader sets `_barcodeconfigInfo.Initialized = true` on whatever instance is already there and then loads into it. After `InvalidateCache` clears the flag, the next load works on the old object, which probably still holds the previous items. I create a new `BarCodeConfigInfo` before setting the flag, so each load starts empty. The comment about getters seeing a partly filled list during a load still describes what happens, and this change does not address it.

When the barcode settings are saved, the Password, PwCryptotype and PwInitvectordata branches each build a `BarCodeConfigInfoItem` with the empty constructor, set only `Value`, and pass that data object to `Update<sapbarcodeconfig>`. That object has no property name and none of the other column values of the row, so the update cannot target the existing row. Building the item from `ei.DataObject` gives it the real row. The wrapper probably shares the same data object as `ei`, so setting the encrypted value also changes the cached item. For the Password branch I keep the plain value first and put it back on `ei` after the update, so the in-memory setting still holds what the user entered. The crypto-type and init-vector values are the real stored values, so nothing needs restoring for them.

In the SAP config save, the `pwCryptotype` and `pbaCryptotype` branches look up the cached item by name and write only if its `propvalue` differs from `ei`'s. Since `ei` most likely comes from `_configInfo` itself, both point at the same data object, the comparison never finds a difference, and the row is never written. The compare-and-skip approach cannot work without a separate copy of the stored value. I drop it and set `ei.Value` from `cp.AlgorithmID` and `cpPbaPassword.AlgorithmID` respectively, then always update. That way each crypto-type row matches the encryption just made in the same save. The `pwInitvectordata` and `pbaInitvectordata` branches also need a look, to confirm they write the entropy from the same encryption objects.

Some edge cases remain. `AlgorithmID.Value` assumes the encryption step set an algorithm. Those objects are used earlier in the same save, so this probably holds, but it is worth checking. If `Update` on the password row throws, the restore of the plain value on `ei` does not run, so the cached item keeps the encrypted text until the cache reloads. I still need to check that the `BarCodeConfigInfoItem` and `SAPConfigInfoItem` constructors that take a data object really share it rather than copying it, because the password restore depends on that.

Tests should pin down several things. Concurrent first access to ConfigInfo must run exactly one load and give no duplicate items. After `InvalidateCache`, a barcode reload must hold only fresh items. A barcode save must update the existing Password, PwCryptotype and PwInitvectordata rows with encrypted, algorithm and entropy values, and the cached Password must still read as plain text. A SAP config save must always write `pwCryptotype` and `pbaCryptotype` with the algorithm IDs used in that save.